Three dock operations give wrong answers. A camera's backup status always comes back as None, even when the camera reports that its backup has finished. A missing folder on the dock is reported as present. A dock firmware upgrade still goes ahead when the image cannot be written to the share. Each should report the real state, with a test run against a dock for each case.

All three faults are in the dock command code, and each comes from ignoring a value that is already there. In the backup status query, the switch tests ret[1], which is the raw output string. The integer cases can never match, so the default always gives None. I will run the response through AlraTia.ParseResponse, parse it as an int, and switch on that. If the output is not a number, int.Parse will throw, so that path still needs a look. CheckFolderExist only looks for "No such file or directory" on stdout. dir writes that message to stderr, which is discarded, so a missing folder comes back as present. Rather than capturing stderr, I will also treat a failed sendCmdLine as "missing" and keep the text check as a fallback. In DockingFirmwareUpgrade, the result of ByteArrayToFile is thrown away. I will return false before the upgrade thread starts whenever the copy to MappingPath fails.

The tests should pin down each behaviour. Writing "2" into the camera's s_16 should read back as Finished. /home/admin should exist and a made-up folder should not. For the firmware case, I delete the share's backing folder and point install.img at it through a dangling symlink, so the write fails. The upgrade must then return false and leave home/fw at v1.12.0. Creating that symlink needs the test helper Run, so it has to become internal.